The class Estado keeps its per-file sync records in a dictionary field named just "d". The name tells a reader nothing. In the constructor, Pegar, Marcar and Salvar it is hard to see at a glance what is being read or written, unlike neighbouring names such as arq and Registro. I would like the field to have a descriptive name that says it holds the file records. Nothing should change in behaviour: the case-insensitive matching of paths, the file format on disk, and the loading and saving logic must all stay exactly as they are.

Right now Estado holds a Dictionary<string, Registro> called d, built with StringComparer.OrdinalIgnoreCase. The constructor fills it from tab-separated lines that have five fields, and clears it if the parse throws. Pegar looks entries up with TryGetValue. Marcar replaces an entry after refreshing the FileInfo. Salvar walks over it to write the file back out. Every one of these places calls the collection d. Someone reading Salvar's long Append chain, or the catch in the constructor, has to scroll up to find out what d is. The comment above the field explains the case-insensitive behaviour but does not help at the points where the field is used.

The smallest fix is to rename the field to registros. That plural matches the Registro value type and the Portuguese naming used elsewhere in the class. A wrapper type or a property would be overkill: the field is readonly and private, so only this class uses it. I'll keep the comparer exactly as it is, since the comment depends on one path never getting two records. I also won't touch the parse condition on p.Length == 5, the empty-to-null mapping for the hash fields, or the "\r\n" separator.

Because the field is private, nothing outside Estado should refer to it. Still, I'll run a quick search for any leftover d usages inside the class so I miss none of the five sites. No test should change its result. A round-trip test is still worth having: save a state, load it again with a path in different letter case, and check that Pegar returns the same Tamanho, Data and hashes, with null hashes coming back as null. A second check is that a corrupt line makes the constructor end with an empty collection.